The OfficeHazOcc view models carry many using directives they no longer need. Several point at HazOcc namespaces such as ViewModel.HazOcc and Model.HazOcc, so they look like dependencies on the vessel HazOcc module. The imports should list only what each file really uses.

The unsafe-act view model in the AddHazOcc.UnsafeAct namespace imports Comparisons, Extension, Service, Controls.MessageBox and Module.ViewModel.HazOcc. None of them seem to supply anything the class still references. It actually relies on Events, ViewModel, Lookups.Data and ModuleNavigation.OfficeHazOcc, so I keep those. The HazOcc import is the one that matters. Alongside this, the parent-report lookup wrapper, hazOccLookupWrapper, is being placed in Lookups.Data. The office summary is also getting an alias for the IncidentCommon contracts. With those in place, the OfficeHazOcc code probably no longer needs the vessel HazOcc view-model namespace.

I prefer deleting the directives over leaving them with a comment, because in C# an unused using only adds confusion. The risk is an extension method or attribute that resolves silently through one of these namespaces. Dropping it would then show up only as a compile error, so the build is the real check. The sibling UnsafeAct, UnsafeCondition and summary files need the same cleanup. No behaviour changes, so a clean build of the module is what needs to pass.